The code that builds UI sprites from loaded textures in OutcarCG creates each sprite in a wasteful way. For the main CG, the optional second CG and the "other" CG, it first constructs an empty Sprite with `new Sprite()` and then replaces it straight away with the result of `Sprite.Create`. Unity does not support constructing a Sprite that way, and the throwaway object adds nothing. Each sprite should come straight from `Sprite.Create`. What appears on screen, including the bottom-left pivot and the full-texture rect, must stay exactly as it is.

In the method that applies `_outCGtype`, the code loads a Texture2D from `path_localsprite` plus the type name. It then declares a Sprite with `new Sprite()` and on the next line overwrites it with `Sprite.Create`, using a rect that covers the whole texture and a pivot of (0,0). The same two-step pattern appears for `sp_own_second`, which is built only in the branch that shows the SwitchCGown second button and `img_1`, and again for `sp_other`, which is loaded from the `_outCGtype + "_" + OTHERnumber` path. The empty Sprite is never used. Unity sprites are meant to come from `Sprite.Create` or from assets, so a bare constructor is at best pointless and probably draws a warning.

The fix is to initialise each local directly from `Sprite.Create` and keep the rect, the pivot and the assignments to `textureImage_own.sprite`, `img_1.sprite` and `textureImage_other.sprite` unchanged. I considered caching the sprites or pulling the three near-identical calls into a helper. That would widen the change beyond removing the dead allocation, so I am leaving the structure alone. A related tidy-up renames the vague `bla` variable in SliderChangeColor to `colorTexture`, which is a pure rename.

None of this touches how a null texture is handled. If `Resources.Load` returns null, `tex.width` still throws, as it does now. Hardening that is a separate concern. A test, or a manual check in the scene, should confirm that all three images still show the right CG with the same pivot and bounds, and that the second-image button and `img_1` still appear only under the existing condition.